The serializer misbehaves outside the fully delta-compressed case. A non-delta stream, or a value serialized without a slot id, can fail with an index or null error in the writer's staleness check. Writing in delta mode can also hit null history arrays if nothing set them up. Through the Unity bitStream path, unsigned shorts are never serialized at all, and bytes read back unchanged because the result is never stored. I want every mode (delta or not, with or without an id, bitStream or raw) to round-trip values without throwing.

Each typed serialize method takes one of three paths: a Unity bitStream, a raw read, or a raw write. On the write side, several methods open with a staleness check. If requiresReading is set and Time.time - lastReadTime[id] exceeds 1.5f, the method returns false. That check indexes lastReadTime with no regard for whether the stream is delta compressed or whether id is valid. An id of -1 probably means "no tracked slot", and lastReadTime is probably only meaningful, or only allocated, for delta-compressed streams. So a plain write with requiresReading can throw. The fix is to guard the check with _isDeltaCompressed and id != -1 before indexing. The same guard goes on every copy of the check so the methods stay consistent.

The delta-compressed write branch reads and writes lastWrite, lastWrite_v and lastWriteTime. Nothing there ensures those arrays exist. I want them allocated lazily, the first time a delta write happens, keyed off lastWrite being null. The sizes are 50 for the float history and timestamps and 30 for the Vector3 history. Those counts still need checking against the largest id any caller uses. Allocating on demand avoids paying for the arrays in non-delta streams. It also avoids depending on whoever constructs the serializer to remember to set them up.

The bitStream branches have two outright bugs. The ushort method has an empty bitStream branch, so the value is never written or read. The bitStream probably has no unsigned-short overload, so I cast to short, serialize by ref, and cast back to ushort. The bit pattern survives the round trip, so values above short.MaxValue are fine. The byte method already converts to char and serializes, but it never copies c back into b. Reads through bitStream therefore leave the caller's byte unchanged. Assigning b from c fixes that.

Tests should cover four things. First, writing with requiresReading on a non-delta stream, and with id -1, returns normally instead of throwing. Second, a first delta-mode write works without any prior setup of the history arrays. Third, ushort values, including ones above 32767, round-trip through a bitStream. Fourth, a byte read through a bitStream actually lands in the ref argument.